When a C++ class is converted to Python, non-static data members come out as class-level attributes such as "v = 0" placed directly in the class body. In Python these are shared across instances, so the output does not behave like C++ instance state. Non-static fields should be initialized per instance inside the constructor, with a comment marking them as fields the converter found. Private fields should take a leading underscore, and references to them inside methods should use that name. Static members stay class-level ClassVar declarations.

Today the class-body pass writes every member declaration at class level. "int v;" becomes "    v = 0", and a method that assigns it writes "self.v", which creates a separate instance attribute. The class-level default then acts as shared state. To fix this, the class body has to carry its fields and constructors while it is converted. The scope gets the class declaration and the source's indent unit. A method scope records whether it is a method, static, or a constructor. I also track the method's parameters and locals, so a bare name like "count" becomes "self._count" only when no local shadows it. Parsing parameter lists for this needs a small parser that handles defaults, array brackets and "void". Fields are then emitted inside __init__ under "# instance fields found by C++ to Python Converter:" followed by a blank line. If the class has no constructor, a plain "def __init__(self):" is generated. If there are several constructors, they probably should share a helper for the field setup. I need to check how __declspec property accessors are named, because they may collide with the renamed fields.

Private members such as A's "v" and Outer's "count" become "_v" and "_count". Public ones like Shape's width and height keep their names. Static members such as count and limit stay "ClassVar" at class level. Typed output should read "self.value: int = 0". Field initializers must still resolve enum members, as in "self.k = Kind.Round". The tests should pin down the exact indentation, the comment line, the blank line before the constructor body, and the placement of nested enums after __init__.